Two tests for online registration each spell out the whole diploma-applicant form on the registration page by hand: course choice, names, date of birth, gender, contact numbers, addresses, tenth-standard details, diploma details and the 200 payment amount. Apart from the last name and the two mobile numbers, the two copies are identical. The duplication is hard to read and easy to let drift, and every new test of this path would add another copy. The wanted outcome is a single shared way to fill that form, so the tests read briefly and stay in step with each other.

Two tests in OnlineRegistrationTests fill in the same diploma-applicant form. Each one opens /OnlineReg.aspx with a new Site, sets ddlClass and raises its event, fills in the personal, parent, address, tenth-standard and diploma fields, sets txtAmountPay to "200", and then clicks btnpayFee. One test then reads the last matching line of the SMS log in Web/App_Data/sms-sent.log. The other keeps the returned site, asserts exactly one tblRegistration row for the name, and checks that the page html contains an alert with an object-reference message. Reading the two chains side by side, only three things differ: the last name ("Das" or "Roy"), the contact number and the father's mobile. The course and first name come from each test's own locals.

There is no bug here. The problem is maintenance. Two chains of more than a dozen calls that must stay identical apart from three values are easy to get out of step, and a third test of this path would make a third copy. The differences are also hard to see when they sit inside long blocks of matching text.

The static class OnlineRegistrationDb already holds shared test support such as Charge and Clean, so a builder for the form fits there well. I'll add a static method that takes the course, first name, last name, mobile and father's mobile, and returns the Site with every field set but without pressing the button. Leaving Click to the caller keeps the helper neutral about the submit step. It also means a later test can change one field or use another button before clicking. One test ignores the returned Site after Click and the other stores it in site, and both work unchanged if the helper stops just before Click. A helper that also clicked would suit these two tests, but it would tie every future user to btnpayFee.

I'll keep the fixed values exactly as they are: "2008-03-14", rbFemale, the P036 strings, "2023", "CGPA", "9.2", "Diploma", "Appearing" and "200". Each test calls OnlineRegistrationDb.Charge(fy, 200) to set the expected charge, and the amount must still match it. For that reason the amount stays fixed in the helper rather than becoming a parameter, and the doc comment says so. The field order should also stay the same, with the ddlClass event raised before anything else is set. That event probably rebinds parts of the page, so values set before it might be lost.

Nothing else in the tests has to change. The tests keep building name from first and the last name in their own code, and the assertions against tblRegistration and the SMS log stay as they are. The helper is static on a static class, so calling it needs no extra setup.

The check is simply that both tests behave exactly as before. The SMS test should still find its line in the log, and the second test should still see one registration row and the same alert text. If either result changes, some field value or the order of the calls has slipped while moving the code into the helper.